When a contract is set to offer only its own service rates but lists none, the service rate pick list breaks, because the criteria it builds end in an empty "in ()" list. Such a contract should simply offer no service rate, as travel rates should in the same case.

In the service rate criteria, once the contract is loaded with its ServiceRateItems, the ContractServiceRatesOnly branch always returns "aservicerate.id in (...)" built from the joined ids. With an empty list that becomes "aservicerate.id in ()", which is not valid SQL. The non-exclusive path already handles this with a separate Count == 0 check that returns sBaseCriteria, but that check comes after the exclusive branch, so it never guards that branch. I can't fall back to sBaseCriteria for the exclusive case either, because that would offer every rate when the contract says to offer only its own, and it has none. What fits is the literal "false", which yields an empty list.

I'll keep the check inside that branch and update the comment. The travel rate builder has the same defect and gets the same fix. Tests should pin both cases: a rates-only contract with no rates returns no service rate and no travel rate, and a contract with rates 3 and 9 still gives "aservicerate.id in (3,9)".